The Hello Walk tests don't cover what a player sees right after placing a matsu that has no destination yet. Once the matsu arrives, the moving-select tutorial should appear. The slot's detail window should lock its change button and show a seconds countdown until the server's cool time ends, then enable the button. Without a test, a regression in this flow would go unnoticed.

The existing Hello Walk tests already open the screen, dispatch a matsu into slot 0 and wait for it to arrive, using the OpenHelloWalk, Slot, Arrive and Tap helpers and the CharaTests list and detail accessors. Nothing checks the state just after placing, though. I want a test that dispatches, arrives, and waits until some Tutorial object has m_SetType equal to TutorialType.HalloWork_MovingSelect. Waiting on the object is better than checking once, because the tutorial probably appears after a delay.

Then I tap the slot and open DetailWinControl. BtnChange must start non-interactable, and textSec must read a two-digit value from 00 to 05. That only holds if the cool time the game sees in tests is a few seconds, which probably needs a matching setting elsewhere. The option-name test makes the same assumption. Last, I wait up to 10 seconds for the button to become interactable. This pins down that the countdown really ends, not just that the button is locked.